The generated controllers that build dropdowns set DropDownOrientation using several different MVCViewEnumDropDownOrientation member names (Down, Default, Left, AUTO, DropDown, AutoDetect). I want every dropdown to open downward through one consistent, valid enum member, so the generated code compiles and renders the same way everywhere.

In this Messages controller, the question-type dropdown is built with LoadMSDropdownScript false and DropDownOrientation set to MVCViewEnumDropDownOrientation.Down. Sibling controllers use other spellings for the same setting: Default, Left, AUTO, DropDown, AutoDetect. The intent is clearly a downward dropdown, but the member is probably meant to be DOWN. The enum definition still needs a look to confirm which members exist, since the mixed names suggest some may not compile.

The fix here is to use MVCViewEnumDropDownOrientation.DOWN and leave everything else alone: HelpText, Title, LoadMSDropdownScript and the ItemCreator over base.Model.QuestionsType. The sibling controllers that set Default, Left, AUTO, DropDown or AutoDetect get the same treatment rather than a per-file mapping, because downward is the wanted behavior everywhere. Other enum references in those files, such as FilterTypeDataContract, FilterControlTypeDataContract, MVCViewRichTextAreaModeEnum and RenderValueMode, need the same check against their definitions. A build of the generated project is the main test. A render check should confirm that this dropdown opens downward.